Room links only go one way. When the dungeon is generated, a room records the room built beside it as a neighbour, but the new room does not record the room it came from. The hero can walk through a door into the next room, but walking back through that same door does nothing, as if no room were there. Any room that opens a path should be reachable from the room it leads to, so backtracking works everywhere. Existing behaviour should not break: doors with no room behind them stay inert, and R still reloads a fresh dungeon.

Today `RoomSpawner`, when it is nested two levels under a room, instantiates a room from the template list that matches its `openingDirection`. It stores the result in the parent room's `MoveRoom.SalasVizinhas` slot. The slots are 0 up, 1 right, 2 down, 3 left. The freshly built room's own `SalasVizinhas` is never touched, so the slot facing back toward the parent stays null. The door logic presumably reads that array to decide where the hero goes. A null slot therefore makes the return door behave exactly like a door with nothing behind it, which is the symptom.

The narrowest fix is at the moment of creation. Right after each `Instantiate`, I set the new room's opposite slot to `salas.gameObject`: slot 2 for a room placed above, 0 for below, 3 for the right, 1 for the left. I could instead have the door code search `Templates.rooms` for a room at the adjacent position, or rebuild links in a pass after generation ends. Both duplicate geometry that the spawner already knows and add timing concerns. Writing both ends at the single place where a link is born keeps the graph symmetric by construction. The new room is fresh, so I overwrite nothing. I also update the comment above the branch so it says the two rooms become each other's neighbours. Spawners without a parent's parent still build rooms linked to nothing, and I leave that alone.

The edge cases are around spawners that meet. The closed room dropped where two spawners collide probably is not created through this linking path, so it should stay out of the neighbour graph. Because links are only ever written in pairs, checking symmetry for every non-null slot across all rooms is still valid.

The tests should pin down several things. For a fixed seed, every non-null neighbour in every room points back through the opposite slot. The start room has four neighbours, and exactly one room sits at the origin. A single closed room exists, and for that seed I assert its position. One test walks the hero right through an open door, checks the fade and the camera move to the neighbour, and confirms the hero is not bounced straight back. It then walks back and checks that the camera returns to the origin. A second test places the hero at a door with no neighbour and checks that no transition starts and the camera stays put. A third test checks that R replaces the templates object with an empty room list that refills after a short wait.